The text screen printout of the test host is misleading in several ways. Buttons behind an open dialog are still listed as pressable. A message box never shows its own contents when it is the thing being described. A button's visible caption is printed as a separate loose text line instead of being attached to the button. The gameplay timer adds noise. The draggable combinations window and scrollable areas give no hint of their position or scroll state. I want the printout to show only what a player could actually press, each button with its label, and those positions.

Right now Describe does one recursive Walk over the active part of a tree. For each object it prints any tk2dTextMesh with non-blank text as its own line. Every tk2dUIItem becomes either a "press target method" entry or a click, and toggles and text inputs are added to the clicks. Walk skips any object carrying MessageBoxBehaviour, KxInput or NumberButton. The back-button line in the top printer only checks activeInHierarchy. This gives four problems. A dialog on top of a menu doesn't stop the menu's buttons being offered, though a tap would hit the dialog. Button captions are detached from the press entries, so two presses on the same target and method can't be told apart. The timer text changes every frame. And describing a message box itself returns nothing, because the skip matches the root.

For covering, GameSession is gaining a CoveredBy(GameObject) helper, which the board tap already uses to refuse with "covered by …". I'll reuse it instead of writing a second occlusion rule here. The back button gets printed only when nothing covers it. Inside Walk I compute covered once per object. Covered items, toggles and text inputs are left out of the pressable lists, but their texts are still printed. A covered screen is still visible to the player; it just can't be operated.

Labels are the trickier part. A button's caption is either a tk2dTextMesh on the button object itself, or on the first active direct child that has one. Because I need to suppress a label as a loose line, I'll do two passes with a shared HashSet of labels. The first pass only collects non-blank labels and recurses. The second pass skips any text in the set and appends "(caption)" to the method name of the press. I considered looking up the parent when printing a text, but that breaks when the text sits on the item object itself. The two-pass walk covers both shapes the same way. The cost is walking the tree twice, and these trees are small.

For the message box, I'll keep a static `describing` root. Walk then skips MessageBoxBehaviour objects only when they aren't that root, because they are printed as boxes of their own. A static field is a little ugly, but it avoids adding another parameter to an already long signature. The timer is excluded by comparing against Globals.menuGameplay?.textTime, and the null-conditional keeps this safe before the gameplay menu exists.

I'll also add two short position lines. A CombinationWindowBehavior prints its rounded local x,y with a "drag <dx> <dy>" hint. A tk2dUIScrollableArea with positive ContentLength prints its Value as a rounded percentage. Edge cases to watch: a label child that is inactive must not count, hence the activeInHierarchy filter, and blank captions must not swallow anything. An object with no tk2dUIItem gets no label, so ordinary texts still print.

Tests should check the following. The main menu still lists ButtonPlay under "press MainMenu". When a message box is open, the menu under it loses its presses and the back-button line while the box's own buttons appear. A labelled button's text shows up in parentheses after its method and not as a separate line. The timer never appears. The SceneBuilder change that makes a message box its own panel probably matters for the describing-root case, and that needs a look.